The main form's context menu fields have misleading names. The menu attached to the MDI tab strip is called a tree menu, and its single item is called a tree-expand item, yet it closes tabs. The nine entries of the empty-area menu carry names such as tab close, tab pin, mail draft and Arabic language. In fact they open persons, products, buy factors, asset lists and reports, and run backup. Anyone wiring or debugging these menus is misled. Please give the fields names that match what each item does. Runtime behaviour and on-screen text must not change.

Today the designer code creates a ContextMenuStrip named treeContextMenu and assigns it to mdiTabs.ContextMenuStrip. Its only item is treeExpandMenu. That item shows "بستن برگه جاری" with the Cancel_16 image, and its Click is wired to CloseAllChildren. Nothing about it relates to a tree. The emptyAreaMenu holds nine items. Their field names are tabCloseMenu, tabCloseAllMenu, tabCloseOthersMenu, tabMoveRightMenu, assetAllocMenu, tabPinMenu, mailDraftMenu, languageArabicMenu and tabMoveLeftMenu. Their handlers are OnPersonsItemClick, OnProductsItemClick, OpenBuyFactorList, OpenAssetEntryList, OpenAssetAllocList, ShowBuyFactorReport, ShowAssetEntryReport, ShowAssetAllocReport and OnBackupItemClick. The field names and the handlers disagree almost everywhere, so reading the form code gives the wrong picture.

The fix is a pure rename of the C# fields. I name each field after the menu it belongs to and the handler it triggers. That gives tabContextMenu for the tab-strip menu, and emptyAreaPersonsMenu, emptyAreaProductsMenu, emptyAreaBuyFactorsMenu, emptyAreaAssetEntryListMenu, emptyAreaAssetAllocListMenu, emptyAreaBuyFactorReportMenu, emptyAreaAssetEntryReportMenu, emptyAreaAssetAllocReportMenu and emptyAreaBackupMenu for the empty-area entries. I use the handler as the guide rather than the Text, because several Text values also don't match the action. For example, "نمایش برنامه" opens persons and "لاگ سیستم" runs backup. Renaming from the text would carry that confusion into the code.

The tab-strip item is the awkward one. Its text says it closes the current tab, but it calls CloseAllChildren. I name the field closeAllTabsMenu because that is what clicking it does. I also add a summary comment on CloseAllChildren that records the mismatch, so the next reader isn't surprised. The mismatch is a real defect, not something to keep. Fixing it means changing either the label or the handler, which is a visible behaviour change, so it is better done on its own with a deliberate decision about which one is right. This task is rename-only.

I deliberately leave the Name property strings alone: "mnuCloseTab", "tsiCloseCurrentTab", "tsmiOpenWindow", "tabPinMenu", "mailDraftMenu" and the rest. The Tag, Text, ShortcutKeys (F2 and F7), sizes, images and item order stay as they are too. Changing the Name strings would be tidier. However, anything that looks controls up by name, or keys resources or settings by it, would break without warning. That lookup still needs a check before anyone touches the strings. The Tag values in particular may drive access rules elsewhere, so they must not move.

Other places have to follow. The private field declarations for these components must be renamed to match. So must every reference in the form's code-behind, probably in code that enables, disables or hides items. This includes the SuspendLayout and ResumeLayout calls on the tab menu. A stale reference fails at compile time, which makes the rename self-checking. Reflection or string-based access would not fail that way, so I'll search for the old identifiers as strings too. A rename tool handles the typed references, but I'll look at the .resx and any designer metadata for leftovers.

A test should pin down that the wiring is unchanged. mdiTabs.ContextMenuStrip should be the tab menu, and that menu should contain exactly one item that invokes CloseAllChildren. emptyAreaMenu should hold nine items in the same order as before, each with its handler, Name, Tag and shortcut. Checking Names and Tags guards the places where string identity matters. A quick manual check is also worth doing: right-click the tab strip, then right-click the empty area, and confirm each entry opens the same form as before.